In the 2D viewer, connector lines between nodes don't follow the layout after a node is collapsed or everything is toggled. Some lines stay where they were, and nodes fewer than three levels deep get no connector from this step at all. Every visible node's connector should match where that node and its parent sit now.

Today `buildLines` loops over the children. For each one it looks up the parent's own `CWLineMesh` and calls `createLine` from the child's position to its own. It skips any child whose chain has fewer than three parents. So the connector is drawn into the parent's mesh rather than the child's. The child's own `MeshFilter` line is probably left as it was after the earlier layout. Whether a line shows up depends on depth, not on whether the node is shown. My fix is to have each child redraw its own line with `buildLineToParent2`. That is the same routine a node already uses to draw its connector, so the relayout and a fresh draw agree by construction. The `r` lookup and the depth check then go away. I still need to check whether `buildLineToParent2` has its own rule for shallow or root nodes. The existing note stays: a collapsed node's `totalWeight` of 0 makes the scale infinite.

For the test, I'll add a helper to the 2D viewer tests and call it after Collapse and after the first ToggleAll. For every node that is `activeInHierarchy`, it records the mesh bounds, calls `buildLineToParent2`, and asserts the bounds are unchanged. That pins down that a shown line is never stale. Hidden nodes are left out, since their lines don't matter until they reappear.